On one mission, fog and snow currently turn up only by chance, so nobody can count on seeing the weather effects or check them reliably. That mission, the fifth slot in the weather tables, should always show both fog and snow. Every other mission keeps its current weather odds.

MissionData keeps a per-mission percentage for each weather type in FogChance, RainChance and SnowChance. Right now the fifth slot gives fog a 60 chance and snow a 40 chance, and rain is 0. Whether the Fog and Snow objects come on is therefore a roll. A scene-level test, or someone checking that mission by hand, cannot depend on seeing them. The cleanest fix is to set both chances in that slot to 100 so the weather always appears there. A seedable random source for the weather roll would also work. That is more invasive, and it would not change what a player of that mission experiences.

One thing still needs a look: how the weather roll compares against the chance. The random range and the choice of `<` or `<=` have to make 100 mean "always". I also need to confirm how mission numbers map to array indices. Rain in that slot stays 0, and the other slots stay as they are. A test should run that mission and assert that Fog and Snow are active and Rain is not.